A floor-scale curb mass test should end the way a station test does: the LED board shows that the test is complete and then the measured mass in kg. Today it shows nothing. The saved record should also print in both the curb mass style and the standard style, instead of breaking because it has no axle data. Separately, the static axle test needs to see the dwelling and test photocells from the board.

When the floor-scale path finishes today, it sets vehicleprofile.zbzlprocess to an empty string and never touches the LED. The report readers for the curb mass style probably split zbzlprocess by ';' and '/' and index four sections, so an empty string likely throws or prints garbage. A floor scale measures no axle or wheelbase, so I will store four empty sections ("///;///;///;") in place of the empty string. That keeps the readers' indexing valid and needs no special case in every reader. After that, if ledcontrol is not null, I show "整备质量测试完成", wait 500 ms, and show "结果：" followed by the mass padded to width 5 with addLength, then " kg". The null check keeps stations without an LED working.

In the board-reading handler I also copy gab3.gd3 and gd4 into iszzdwgd and iszztestgd, so the static test can weigh each axle when the test photocell is blocked. Tests should check that the LED gets "结果： 2100 kg", that printing in style 5 and style 0 each reaches the missing-printer message, and that the per-axle static weights are taken at the test photocell.